The leave-limit editing window has three problems. When an absence starts before the selected year, the used-leave calculation counts days from the previous year, so the limit appears partly used up. When the window opens without starting values, it still reads the year and absence symbol from them and fails instead of opening with defaults. When no absence symbol is chosen, the "SYMBOL ABSENCJI" validation message is built but never shown, so the action stops silently and the user gets no feedback. All three should behave sensibly: count only the selected year, open cleanly, and tell the user what is missing.

In the loop that totals used leave, each absence is passed to cntrlAbsencje.KPKalCzasUrlop with absns.dataOd.Value as the start. The end is already capped with Math2.Min(data, absns.dataDo.Value), but the start is not clamped. An absence that begins before `rok` therefore adds its earlier days to this year's total. I'll pass `rok` as the start when dataOd is earlier. This matches the existing end-side clamp and keeps KPKalCzasUrlop unchanged. An absence lying entirely before `rok` probably never reaches this code. I still need to check the filtering, because a clamped start could otherwise end up after the end date. A test should cover an absence that spans the year boundary and check that only days from `rok` onward are counted.

In the initialization, `if (refWartPoczOknaEdycjiLimitow != null)` has no braces. It guards only the grumowCombo assignment. The following lines, which set rokNumeric.Value and absencjaProstySlownik.Text, dereference the same reference and run even when it is null. Neither the indentation nor the comment marks them as guarded, since they sit at the same level as the `if`. Adding braces around all three assignments fixes this, and the existing year clamp to rokNumeric.Minimum stays as it is. With a null reference the controls keep their defaults. A test should open the window with no starting values and confirm it does not throw.

In the validation, KomunikatyGARMETOR.XKPSERWIS.XKPSERWIS003("SYMBOL ABSENCJI", "") is called and its result is thrown away before `return`. It probably only builds the message text. Other validations elsewhere likely display such text through OknaDialogowe. I'll wrap the call in OknaDialogowe.AsteriskSzablon so the warning is actually shown before returning. The right display helper for this message type still needs a look. A test, or a manual check, should confirm that leaving the absence symbol empty shows the message and saves nothing.